Bit positions passed to the message builders go by two different naming styles: numbered names like Position0 in some places and ordinal names like First/Second/Third in others. This makes it easy to misread which bit a flag lands on. I want one consistent zero-based naming everywhere, with no change to the bytes sent.

Right now MsgSaveSystemSetup_02 writes each flag into bit Position0 of its own byte: AllowTechAuthUsb at 62, AllowQuickSession at 63, ShowScheduler at 68 and ShowStripCycle at 69. The four-byte QuickSessionInterval sits at 64. MsgSaveSystemSetup packs several flags into bytes 62 and 68 using First, Second and Third instead. Ordinal names invite an off-by-one reading ("First" as bit 1), and the nearby comments already mix both readings. The builders for cell group, comms channel and control charge use the Position-numbered names. I'm moving every call site to a single set of zero-based names (Zero, One, Two and so on). I'm not keeping aliases, because that would leave two names for the same bit.

The main risk is a silent wire change. First has to map to Zero, Second to One and Third to Two, and the enum's underlying values should probably stay as they are. I still need to check the enum and the other builders. The comments in MsgSaveSystemSetup about "bits 1 to 3" and "begin at Second" still need a look. A test should serialize each setup with single flags set and assert the exact byte and bit: for example, AllowTechAuthUsb sets bit 0 of byte 62, and AllowProgUpdateWifi sets the expected bit of byte 69. It should also compare the whole buffer against the output from before the rename.